Migration classes reach the database by casting `Connection` to `SQLiteConnection` before every `Execute`. This ties each migration to one concrete connection type. If the connection is ever a different type, the `as` cast quietly yields null and the migration fails with a null reference instead of a clear error. Migrations should run their SQL through `Connection` as it is, keeping the same statements and parameters.

Right now every data-fill step in this migration does `(Connection as SQLiteConnection).Execute(...)`. That covers the AdvanceInvoice, ReceivedOrder and CashTransaction documents, which get `currencyGuid`, and their item tables, which do not. The `as` cast adds nothing when the connection already is that type. When it is not, it hides the mismatch behind a NullReferenceException. The same pattern runs through the other migrations, including the currency default data, the Company flag columns, the EetDocumentInfo view rebuilds and the VatCalculationMethod updates. One spot even uses the fully qualified `SQLite.SQLiteConnection`.

I'll call `Connection.Execute` directly in all of them, so the edit is mechanical and applied the same way everywhere. For that to compile, the `Connection` member on the migration base class must expose an `Execute(string, params object[])`-style method. Either it is typed as the SQLite connection or it is an abstraction that forwards to it. I still need to check which, and adjust it if needed. I won't add a helper on the base class, because a direct call keeps each migration readable and the SQL unchanged. I might also drop any `using SQLite` imports that become unused. Tests should pin down that the filled columns still get the locale-specific currency guid (CZK vs EUR) and that the item tables are updated, and that migrations run against whatever connection the runner supplies.